Chart code has redundant explicit casts. The `(int)` casts on `CurrentPeriod` go into the candle cache and refresh calls, and `(double)` casts feed axis limits, opacity and preview candle values. The code should read cleanly, with no change in what the chart loads or draws.

The live-update path in the chart view casts `CurrentPeriod` to `int` twice: once for `CandleCacheService.LoadLastCandlesAsync` when it pulls the last 10 candles from the cache, and once for `_chartDataService.RefreshRecentCandlesAsync` when it fetches recent data. I am removing the cast and passing `CurrentPeriod` as it is. That only compiles if those methods take the type `CurrentPeriod` already has, or have an overload for it. I still need to confirm that against the real signatures. If an enum overload existed next to an int one, dropping the cast could switch which overload is called. The later staleness check already uses `Equals(period, CurrentPeriod)`, so the period's own type is used there too.

The same cleanup covers the other chart files. The `(double)` casts on opacity, on the preview candle OHLC tuple and on `startIndex` in `SetLimits` can go wherever implicit numeric conversion or a matching overload gives the same value. The tuple case needs care: removing the casts changes the element types, so the types have to stay compatible with `SampleCandles` in the ternary. A test should check that the same symbol and period values reach the cache and SDK calls as before, and that the axis limits come out the same.